In the results table, the converted-area column ("oppervlakte_omvorming") is supposed to show how much area was added in each time step. It comes in as a running total, and today each row simply takes away the value of the row directly above it. When results are grouped per species, per region status, or both, and sorted by something other than group, that row above usually belongs to a different species or region. The increments then come out wrong, often clamped to zero. Each row should show its growth compared with the previous time step of its own group, whatever the sort order.

Right now ZetOppervlakteOmvormingGoed walks from the last row up to row 1. For each row it subtracts the still-cumulative value of row i-1 and clamps negative results to 0. Row 0 keeps its raw value. The comment at the call site already admits that this assumes the rows arrive in the chosen sort order, with consecutive rows belonging together. That only holds for an ungrouped result. With mGroepering set to PerSoort, PerRegioStatuut or PerSoortPerRegioStatuut, rows of different groups can sit next to each other. A test table ordered 2020 Beuk, 2025 Beuk, 2020 Eik, 2025 Eik would give Eik 2020 the value 2.0 minus Beuk's 3.0, clamped to 0. The expected result is 2.0.

I see two options. One is to re-sort the table by group and year before converting. That changes the order the user chose and means restoring it afterwards. The other is to keep the order and, for each row, search upward for the nearest earlier row with the same group key, then subtract that row's value. I'll do the search. The group key is the column or columns right after jaar at index 0: two for PerSoortPerRegioStatuut, one for PerSoort or PerRegioStatuut, and none otherwise. With none, the search stops at once on i-1 and today's behaviour stays as it is. Cells are compared with Equals, which handles boxed strings, numbers and DBNull. If no matching row is found above, the row is the first of its group and keeps its raw value, so I skip it. The backward loop order still matters because every lookup has to read an unconverted cumulative value. Rows above i are untouched until later iterations, so that holds.

The search is quadratic in the worst case. Result tables here are small, so that is fine. The summary comment and the call-site comment both need updating to say the difference is now taken within the group, not from the adjacent row.

A test should build a small table with jaar, spc_name_nl and oppervlakte_omvorming, with two species one after the other. It then invokes the private method through reflection on a form grouped per species. It should check 1.0, 3.0, 2.0, 2.5 becomes 1.0, 2.0, 2.0, 0.5, which confirms that the first row of the second group keeps its raw value.